The poll voting code uses local names that don't say what they hold. In LoadQuestionResponse, the variable that holds the active poll is called _pollList, and the ordered answer sequence is called blah. Anyone reading or changing how the question and its answer choices are loaded has to work out what these really are. The related poll classes have the same problem. I want these variables to have names that describe their contents, so the code reads clearly. The control's behaviour, output and stored view state must not change.

LoadQuestionResponse creates a PollMasterAnswer and then replaces it with the result of PollVoteListAnswer.GetActivePoll(). It checks that PollTitle is not empty and builds an ordered sequence from PollAnswerList sorted by SortOrder. Depending on whether MultiChoice equals "Yes", it fills either cbAnswer or rbAnswer from that sequence. Finally it stores MultiChoice and PollID in ViewState and shows the vote and result links. The only problem is naming: _pollList holds a single poll, not a list, and blah says nothing. I'll rename them to _activePoll and sortedAnswers. That matches what GetActivePoll returns and what the OrderBy produces.

This is a pure rename, so the logic stays exactly as it is. The sequence is still built with the null-conditional operator before the PollAnswerList null check, and it is still only enumerated inside that check. The ViewState keys "multichoice" and "pollID" stay unchanged, because other code probably reads them back. I'm not tidying the redundant `new PollMasterAnswer()` that gets overwritten straight away, and I'm not touching the MultiChoice.Equals call. Either of those would go beyond renaming. Each old name needs replacing everywhere in the method: the declaration, the GetActivePoll assignment, the OrderBy line, the title check, the label text, the PollAnswerList null check, the MultiChoice test, both foreach loops and the two ViewState writes. A missed spot would stop the build rather than fail quietly.

The same clean-up goes alongside in the poll data classes and admin grid. angetCustomList, collect/item, pollResults/existLocation, lnkPublish (which is a Label) and qResult get descriptive names there too. No test targets names, but a check should confirm the poll still renders its title and answers in SortOrder. It should also confirm that single-choice and multi-choice polls use the right control, and that the ViewState values are the same as before.